Game code reaches the same game-object concepts through several different spellings. Active state appears as Visible, IsEnabled, SelfActive and activeSelf. Children come from GetChildNodes(). Paths come from GetRuntimePath(). I want one consistent game-object API across the codebase, so that scripts read alike and stop depending on the older accessors.

In the flyer animator, three things go through the older accessors. VfxModifier walks children with GetChildNodes(). FinalizeFlyer sets flyerGameObject.Visible = true. The environment image path is built from GetRuntimePath(), then has "vfx_bare_mesh_flyer" replaced with "actors_environment_mesh_flyer" and is lowercased. Other scripts toggle the same concept through Visible, IsEnabled, SelfActive, activeSelf, or a Visible(false)/Disable() call pair. I am converging everything on three names: Enabled for the on/off state, Children for child enumeration, and Path for the object's path. Renaming only some call sites would leave the split in place, so the movement animator, photo wall, LOD logic, board effects and UI screens all need the same treatment. Further sites probably need a look too.

The thing I have to check is semantics. Visible and SelfActive may not have meant exactly what Enabled means. Path also has to produce the same string as GetRuntimePath(); otherwise the replace-and-lowercase step yields a different image path. Children must return the same direct children that GetChildNodes() did, or VfxModifier will recurse differently. A test should confirm that FinalizeFlyer leaves the flyer enabled and that the derived environment path is unchanged for a known object.